When a player closes the jackpot win popup early with the close button, the total-win display is never updated, so it shows a stale amount. Closing the jackpot animation should always leave the total-win text showing the spin's actual total win, in every room's jackpot animation.

Right now the close-button handler cancels jackpotWinAmountTween, hides the close button and snaps jackpotAmountTxt to finalJackpotWinAmount. Cancelling the tween stops its complete handler from running, so the later 6 s fade in that handler is skipped. Only DoHideJackpot runs, and it just plays jackpotExitSfx and calls FadeOutJackpot. The comment there even says the total-win text is not updated on this path. That handler's path does update it, so when the popup is skipped the total-win text stays behind.

I'll call SM_PlayControllerManager.Instance.UpdateTotalWinTxt(spinManager.slotdata.totalWin) inside DoHideJackpot, right before FadeOutJackpot. That way every exit path through the hide routine sets the text, not just the close-button one. I considered calling it in the close-button handler instead, but the hide routine is the place every exit shares. The normal path may now set the text twice with the same value, which should be harmless. I'll need to make the same edit in the Room4000 and ValbeTia variants and fix the comment. A test should skip the popup mid-count and check that the total-win text equals slotdata.totalWin after the fade.